The Personal Files module can't be used from the shared Common view layer, because none of its services are registered in the Unity container there. Screens and services that depend on documents, document types, personal-files users, permissions, reports or the settings notification fail to resolve. Its connection handling also never starts at application load the way the eZLA, Reminders, HRsys and PPK loaders do. Personal Files should be wired into this bootstrap exactly like the other modules: single shared instances, its settings notification plugged in, and its connection component started along with the existing loaders.

Today this bootstrap class registers the services of several payroll modules in the Unity container. The PPK ones, such as IPPKService, IPPKUIService and IPpkLoader, all use ContainerControlledLifetimeManager. Afterwards, CreateLoaders walks a fixed array of loader interfaces (IEzlaLoader, IRemindersLoader, IHRsysLoader, IPpkLoader). For each one that container.IsRegistered reports as present, it does whatever loading the rest of that loop performs. Nothing from Personal Files shows up in either place, so any Personal Files view or consumer that asks the container for its dependencies has nothing to resolve.

The fix is to register the whole Personal Files graph here. That covers the repository, IPersonalFilesRepository backed by PersonalFilesRepository, plus the application-layer managers for connections, documents, document types, document statuses, localization, document groups, users, per-employee permissions, employees, companies, reports and employee metadata, along with user-setting synchronization and the settings object. It also covers the view-layer UI services for documents, document types and personal-files users. Each goes in as a container-controlled singleton to match the PPK registrations. These managers probably hold shared state such as the current connection and cached settings, so transient instances would split that state across consumers.

The notification plugin is the one registration I need to handle differently. INotificationPlugin is a shared interface that other modules probably implement too, so registering PersonalFilesSettingsNotificationPlugin without a name would overwrite any existing default mapping. I'll register it under the name "PersonalFilesSettings", so that a ResolveAll-style lookup picks it up next to the others. I still need to check how the notification host enumerates plugins and confirm that named registrations are what it reads.

For start-up, I'm not adding a dedicated loader interface. IConnectionManager goes straight into the CreateLoaders array, since the connection manager is the piece that has to be brought up early, and the existing loop already guards on IsRegistered. I need to verify that whatever the loop does to each resolved type works for IConnectionManager, because that interface isn't part of the existing loader family. If the loop casts to a common loader contract or calls a specific method, IConnectionManager must support it. If it only resolves the instance to force construction, the singleton registration is enough. Placing IConnectionManager last in the array keeps the start order of the existing loaders the same.

Other edge cases: the new using directives pull in Notifications.Interfaces and the PersonalFiles ApplicationLayer, Interfaces, LocalDatabase.Repository and ViewLayer.Services namespaces. The project therefore needs references to those assemblies, and this has to be checked in the project file. Short names like IUserManager, IReportManager, ICompanyManager and ILocalizationManager could clash with identically named types in other imported namespaces, so I'll build and watch for ambiguous-reference errors. Constructor dependencies of these managers that live outside this list, such as shared payroll context services, must already be registered in the container by the time these are resolved, or resolution will fail at runtime rather than at compile time.

A test should build the container through this bootstrap and resolve every newly mapped interface. It should assert that two resolutions return the same instance, and check that the settings plugin comes back through a resolve-all of INotificationPlugin under its name. It should also confirm that CreateLoaders reaches IConnectionManager without throwing, and that the previously registered loaders still resolve as before.